The order-cancellation validation is hard to follow. One condition decides both "order not found" and "order already cancelled", and a ternary then picks the message. The generated-order id is read from the result row several times and is only set on the order object when it is positive. Split these checks so each failure reads on its own, and make the order always carry a defined generated-order id afterwards.

Right now, after `ValidarCancelamentoPedidoFuncional`, one `if` covers two cases: an empty table, or a `pedidoCancelado` flag that is non-null and true. The message is then chosen by checking `Rows.Count` a second time. Below that, `funcional.Rows[0]["pedidoIdGerado"]` is read three times and converted twice. `pedido.pedidoIdGerado` is only assigned inside the positive branch. When the column is null or not positive, the object keeps whatever value it had, probably the default. The two returned messages, "Pedido não encontrado." and "Pedido já cancelado.", stay exactly as they are. They just move into separate early returns, with the first row cached in a local `linha`.

I'd rather assign `pedido.pedidoIdGerado` unconditionally, mapping DBNull to 0, and then branch on the property. The alternative is keeping the guarded conversion. This way the value is converted once and the object always reflects the row. Any later use of the property probably deserves a look, because a zero or negative id is now written where nothing was before. A non-positive value still skips `ValidarCancelamentoPedido`, as it does today.

Tests should cover:
- an empty table, which returns ERRO with the not-found message;
- `pedidoCancelado` true, which returns the already-cancelled message;
- `pedidoCancelado` null, which proceeds;
- `pedidoIdGerado` null, which leaves the property at 0 and skips the generated-order lookup;
- a positive id with situation "FATURADO" in any letter case, which still reaches that branch.